The ZenoMobile editing code no longer builds. Calls to the shared shape helpers (getting a feature's shape, setting it, and looking up an object class's geometry type) do not resolve under the bare name AppUtilities from this namespace. The vertex graphic for a feature node is created with a type name that cannot be constructed here. Several layer and node helpers also contain cast expressions that do not parse. I want the project to compile again with the vertex editing, pinning and survey-point linking behaving exactly as they do now.

In this file the node-editing code does three kinds of work through the shared helpers. It reads each item's geometry with AppUtilities.GetShape(item.Feature, null, null) to decide whether a new position is already present. It checks AppUtilities.GetShapeType on the feature's object class to decide whether the active node of a non-point feature needs a pin update. It writes the updated point collection back with AppUtilities.SetShape before calling Save. None of these resolve as written. The helper class is probably reached through AppCore now, so I qualify every call as AppCore.AppUtilities rather than adding a using or an alias. An alias would work, but the fully qualified name says plainly which helper is meant in a namespace where a second AppUtilities might appear. The arguments and the logic around each call stay the same.

The vertex graphic is created lazily when ftNode.Vertex is null, and later passes reuse it. It is built with new SimpleGraphicObject(), which probably names an interface, so it cannot be instantiated. I switch that to SimpleGraphicObjectClass, the constructible type. The code then goes on to set Shape and ZIndex exactly as before. Other code reads Vertex through an ISimpleGraphicObject cast, so the object still has to implement that interface. I'll check that it does.

Other files need the same AppCore.AppUtilities qualification wherever they call GetShape, SetShape or GetShapeType. They also have casts written in an unparseable form, such as in MergeNodes and the two GetLayerAttributesTable overrides. I rewrite those as cast<IPoint>.obj(...) or cast<ITable>.obj(...) wrapped around the whole member access. These are name and syntax corrections only. What a test should cover is that the build succeeds and that existing behaviour holds. Two vertex-edit cases matter most: a duplicate position must still be skipped when items are added, and a line feature's updated shape must still be saved with its survey-point link.